Callers of the inverter connection check don't wait for it to finish. The polling loop and the save path go ahead and read or write inverter registers before a working connection is confirmed. Callers should hold off until the check succeeds, and any failure from the check should reach their error handling.

Check_Inverter_Connection is declared async void and loops on test_inverter() until it returns 0. Both callers are the periodic read block and the save handler, and each wraps the call in try. They call it without awaiting, because async void gives them nothing to await. So control returns at the first await inside the loop. Read_Partial_Export_Info, Read_Internal_Meter_Mode, Read_Total_Power and the save conversion then run while the connection is still unconfirmed. An exception thrown inside the async void method escapes the callers' catch blocks entirely, so it does not end in the "Saving failed" alert.

The fix is to change the return type to Task and await it at both call sites. Both callers are already async methods, so nothing else needs to change.

I should check the whole project for other callers or event wiring that depends on the void signature.

A test should pin down two things. First, no register read starts until test_inverter reports 0. Second, an exception from the check lands in the caller's catch block.